The method that turns the ListClifor list of clifor records into a JSON string returns only the last record. With several customers or suppliers in the list, all but the final one are silently dropped. The output should be a JSON array with one object per record, so that every record reaches whatever consumes the JSON.

Inside the foreach over ListClifor, every pass assigns json to a fresh string that opens with "[{" and closes with "}]". Each iteration throws away what the one before it built. What comes back is a one-element array holding only the last classListClifor. The fix is to build on the existing string rather than replace it. The first object gets a leading "[", later ones get a ",", and each object closes with just "}". The closing "]" goes on once, at the return. I could collect the objects in a list and join them, or use a StringBuilder, but I'll stay with the string concatenation the method already uses. That keeps the change small and leaves the field-by-field formatting as it is.

The empty list is the edge case to watch. I test json.Length to decide between the opening bracket and a comma, and again at the return. That only works if json starts out empty before the loop, which I still need to confirm. If it does, an empty list returns an empty string, not "[]", and I'll leave it that way. A test should check that a list of two or three records gives a well-formed array with every object, comma-separated, in list order. It should also check that a single record still gives a one-element array.